Grid columns lose their cell value and their Color/Style formatting whenever the normal value lookup fails. The fallback and format reads only consult the GridView's data view. A Grid-owned column should read from the Grid's own data view, so cells still show their value and format colour.

In this column's paint routine, the primary read is wrapped in a try. When it throws, the catch falls back to gridview.dataView[RowNum][ListNumber]. The format string for FormatMappingName is also read only from gridview.dataView. When the column belongs to a Grid rather than a GridView, both reads probably throw, because gridview isn't the owner. The value then stays null and only the background is drawn. The format exception is swallowed, so the default colours and style stay in place. The date, numeric and other column types have the same flaw in their paint code, so they all need the same fix.

I pick the owner's data view at each access point: grid.dataView when grid is non-null, otherwise gridview.dataView. This keeps the existing try/catch behaviour. I'd rather not add a shared helper across the column classes, so the fix stays small. If both reads fail, o is still null. A test should build a Grid with a format column holding "Color={#FFFF0000}", paint a cell, and assert that red pixels appear.